The socket hosts can be reached by clients, but only a few services have been tried through them. The home server's host has never been asked to send the actions a client lists. The configurator host has never been used to edit a profile, list scheduled house statuses, save a camera's SIP doorphone settings, or store an easy installation whose database is a stream. Some of these objects probably lose fields or fail to cross the socket wire. We want socket tests where each of these round-trips arrives intact, so that regressions in the socket layer show up in the test suite.

Today the socket test class does one thing through the home server's host. It switches a KNX output with IBinaryOutput/SetTarget, checks the telegram on the simulated bus, then checks that a button press reaches a subscribed client. Nothing goes through IDeviceServiceContract.SendActions. The configurator host has no test here at all beyond what other test classes use it for. So profiles, sequences, cameras and easy installations have never crossed the socket wire in a test.

The likely cause of trouble is in SocketMessage, which writes every message with DataContractSerializer. That serializer drops or refuses members in some cases: a class that is a [DataContract] but marks none of its own members, a property marked without a setter, and an object held by a base class's data member, where only the declared class is known. It also cannot carry a Stream. EasyInstallationBO.Database is a stream. Some of the profile, camera and sequence business objects probably fall into the other cases. The message class is being taught to send such objects as all their fields, and streams as their bytes read back as MemoryStream. These tests are what show that this works for real contracts rather than for toy types.

I would rather test through real clients against the running server on 127.0.0.1:4506 than unit-test the serializer alone. The failures are about which members of which business objects survive, and only the actual contracts exercise that. Each test writes something, reads it back through a different call, and compares. A field dropped on either leg then shows up.

For SendActions I extend the existing KNX test rather than start a new bus. I build a DeviceAction on urn:socket-switch with MethodName SetTarget and parameter 0 set to "0", wrapped in a DeviceActionDataContract. The test expects ErrorCode.OK and then the off telegram "> tdc($1203 $0A01 $00) $00" on the bus. The test's name grows to say it covers sent actions too.

For profiles, AddProfileV9 should return a default password of "0000". I then set description, ProtectClient and password, save with SetProfileV9, read back with GetProfileByIDV9, and remove with RemoveProfile so the server stays clean. For sequences, a fresh trigger Guid with house status 3 must come back from AddScheduledHouseStatus and appear in GetScheduledHouseStatus. For cameras, I add one with VideoCameraAddDeviceV4, then set IsSipDoorphone, SipCallList and SipDoorphoneNumber. I save it and read it back by ID. For the easy installation, I send names, a PIN and a three-byte MemoryStream. On the way back the stream has to be copied out before its bytes are compared, since the reply is read as a new MemoryStream.

The comparisons use one Assert.Equal over an object array wherever several fields must survive together. A failure then reports every lost field at once instead of stopping at the first. One edge to watch is that the camera and scheduled status rows persist beyond the test. The profile is removed, but the camera and scheduled status are not, so later tests must not assume empty lists. Alongside this, the resource test can read an uploaded icon back through GetResourceStream and compare bytes. That exercises the stream path on another contract, and its summary needs to mention that read-back.